The replay result check reads each side's unit count using the bare numbers 1 and 2 as key prefixes. These should come from the side definitions instead, so the "You Won" decision stays tied to how players are identified elsewhere and does not silently drift if those values change.

When REPLAY_REQUEST is at least 1, the code builds keys by prefixing LoadingActions._USER_UNITS with 1 and 2 and reads them through FFUtility.GetGamePlayVar with a default of 0. If h1 is greater than h2 it reports a win. The literals 1 and 2 presumably stand for player one and player two, but nothing ties them to the Sides enum. Whatever writes these counters probably uses the enum, so if its underlying values differ or ever change, the lookups miss and both counts fall back to 0.

I'll cast Sides.PLAYER_1 and Sides.PLAYER_2 to int before calling ToString. A plain ToString on the enum would give the member name and not the number, which would break key compatibility. I still need to check that the writers of these keys also use the integer form of Sides. A test should store known unit counts under the side-based keys and confirm that h1 greater than h2 gives "You Won!!!", and that the other branch is taken otherwise.